In CheckiTunesLib, the local flag is named in a garbled, unreadable way that does not match the WinzardStepManager.IsExistiTunes property it mirrors. That makes the method harder to read and search. The wanted outcome is a clear name with no change in behaviour.

CheckiTunesLib builds a path by appending "\iTunes\iTunes Library.itl" to the folder from UtilTool.ReadiTunesMuiscFolder() and checks whether that file exists. It sets a local bool from the result, writes the same value to WinzardStepManager.getInstence().IsExistiTunes, and returns the local. The local's current name, isexistitles, is lowercase and reads like a typo. It doesn't suggest iTunes, and it hides the link to the property it shadows.

I'm renaming the local to isExistiTunes so it lines up with the property. Because the variable is local to this method, nothing outside it needs to change. I could also fold the branches into a single assignment from File.Exists. I'll leave that alone and keep this to a pure rename, so the behaviour clearly stays the same. The odd spellings ReadiTunesMuiscFolder and getInstence live on other types, so I won't touch them here. A test should confirm the method still returns true and sets IsExistiTunes to true when the library file exists, and false for both when it does not.